After master data is reloaded at runtime, lookups for skills, weapons, enemy lotteries, dungeon lotteries, items, reward lotteries and experience tables keep returning the old records. The reloaded list is replaced, but anything built from the earlier list is still served. This breaks hot reload and any flow that sets master data more than once, such as tests or re-downloading data, and it gives stale or wrong game values. Reloading any master type should make later lookups reflect the new data.

The setter in the static Master class switches on Type and replaces the backing list, for example masterSkill or masterWeapon, with the supplied data or an empty list. For several of these types the class probably also keeps a lazily built cache, such as cacheSkill, cacheWeapon, cacheEnemyLottery, cacheDungeonLottery, cacheItem, cacheRewardLottery and cacheExp. That is likely a dictionary keyed by id or level, filled the first time a lookup runs. Nothing resets those caches when the list is swapped, so once a cache is built it outlives the data it came from.

The simplest fix is to null the matching cache in the same switch case that assigns the new list. The next accessor call then rebuilds it from the current data. I prefer this to rebuilding the cache eagerly in the setter: it keeps the existing lazy path as the single place that builds the cache, and it adds no cost to loads that are never queried. It also avoids guessing at the cache's structure here. I still need to check that each accessor really treats null as "rebuild" rather than assuming the cache is non-null. I also need to check that I cover exactly the types that have a cache. The other cases, such as Enemy, Trap, Shop and Costume, appear to have none, but that deserves a quick look.

A test should set master data for each cached type, do a lookup, set different data, and assert that the second lookup returns the new record. It should also pass null data and confirm that lookups behave as they would on an empty list rather than returning old entries.